Allotting several units of a barcode at once can go past the number actually picked. The check only stops an allot when the picked count is already used up, so one call with a larger count slips through. Both Alloing and AlloingAndComplete should refuse any allot that would go over the picked total.

The guard in both allot paths sums TakeItemCount for the barcode and batch and compares it with what is already allotted. It rejects with "配货数量大于拣货数量，请先拣货" only when picked <= allotted. That ignores the itemCount being added now. With one picked and nothing allotted, a request for two passes. The rule should be: reject when picked < allotted + itemCount. The same comparison appears four times, in two branches each of Alloing and AlloingAndComplete, so all four need the fix. While I'm there, the Sum over TakeGoods can fail on an empty set. Casting to int? and coalescing to 0 makes "nothing picked" count as zero, not an exception.

The test picks one unit and asks both methods to allot two. Both must return the message, and AllotItemCount for item 9001 must stay 0. So a rejected call must not leave a partial allot behind. Then allotting exactly one must return "ok", which pins the boundary so that equal counts are allowed.